The wrapper glue code casts values that already have the target type: interface arguments from ToTwinOrgnInstance, strings from ToString, objects, streams and IntPtr returns. These casts are noise, hide real conversions and probably trip redundant-cast warnings. Remove them without changing behavior.

In ctor_000_OpenAIChatCopilot, each argument is cast, for example (IOpenAIClient), to the interface that ToTwinOrgnInstance<IOpenAIClient, …> is already instantiated with. That generic method probably returns its first type parameter, so the cast does nothing. The same pattern occurs in GetSummaryCopilot and GetChatCopilot, in IPlugin.Process, (string) on ToString, (object) before ToDualGensInstance and ToNotNullInstance, (System.IO.Stream) on ToProtoStream, and (IntPtr) on FromNotNullInstance. I am dropping only casts whose source expression already has the target type. Casts that actually convert stay: the (OpenAIClient) downcast from ToObjInstance, (double) on the numeric arguments, (int) on the enum, and the Convert.ToBoolean call in the second MarginPartStyle constructor.

The risk is overload resolution. If a return type were dynamic or a base type, removing a cast could change which constructor or overload binds. I'll check the declared return types of ToTwinOrgnInstance, ToString, ToDualGensInstance, ToNotNullInstance and ToProtoStream before dropping their casts. The test is a clean build with identical binding plus the existing wrapper tests, and the constructors must still produce the same instances.